Bundled child work items are completed only after the parent work items have already been completed, and their commands are stripped from the parent's package afterwards. So the parent's continuations can observe child commands and run ahead of the children. Children should be completed first, and the parent should see only its own commands.

Right now, after `queue.ExitLockBoundary(port, completeLockEntered)`, the loop calls `workItem.SetCompleted(chipCommands)` on every entry in `workItems`. Only then does `CompleteBundledCommands(currentWorkItemNode, chipCommands, logger)` run. The comment says that call completes the children from the merged result and removes their commands from the parent's package. Because of that order, any continuation attached to a parent can run while the shared `chipCommands` still holds the children's commands. It can also run before the children themselves have been completed. Since every work item gets the same array, a parent continuation sees a package it should not.

The fix is to move the `CompleteBundledCommands` call ahead of the `SetCompleted` loop, still outside the lock boundary, and update the comment to match. I would rather not copy or filter the array per parent. The existing helper already does the removal in place, so reordering fixes the problem without adding a second place that separates parent and child commands. I am assuming the removal modifies the same `chipCommands` instance the parents receive; I still need to check that in `CompleteBundledCommands`. If that helper throws, the parents would now never be completed, so its error handling needs a look too.

A test should bundle a child into a parent and assert two things: the child's task completes before the parent's continuation runs, and the result the parent receives contains none of the child's commands.